When the log collector cannot write its zip report, the failure is only logged and the temporary gathering folders are deleted anyway, so the caller thinks it succeeded and the collected logs are lost. A failed zip should reach the caller, and the gathered logs should be kept.

Today `Utils.SystemUtils.ZipDirectory` catches any exception, prints it to the console and returns normally. Around that call, `CollectLogs` also catches everything, logs "Error zipping logs" and carries on into cleanup. Cleanup disposes the logger and deletes both temp folders, including `Constants.TEMP_DIRECTORY_FOR_GATHERING_LOGS`. So a bad destination quietly destroys the data. I'll rethrow in both places. In `CollectLogs` I keep the error log, dispose the logger and rethrow. That skips the deletion step, so the gathered folders survive. Disposing first matters because the logger is shared and would otherwise stay open. I'll also update the class summary and the inline comment, since both still describe the old behaviour.

The test should use a destination path that is an existing file, so creating the folder fails with an IOException. It collects only `LogType.VERSIONS`. It then checks two things: that an IOException-derived exception escapes, and that the VERSIONS subfolder still exists under the gathering directory. The test removes its own temp dir in a finally block. The leftover gathering folder probably needs a look, since later runs may reuse it.